Across the online code, the host's player id is written as a bare literal 0 in many places. This is in the lobby membership and its host-only setters, in the session's Wants, Team and Kick logic, and in the simulation's local character setup and lookups. The meaning is hidden, and the sites could drift apart if the convention ever changes. Every place that means "the host" should say so by name and share one definition.

Right now the lobby's Member.IsHost compares Id to 0. The host member is created with Id 0, and HostLook, HostWants and HostTeam each call Find(0). Elsewhere the session reads _lobby.Find(0) and TeamOf(0) and guards Kick with player != 0. The simulation builds the local character with Owner, Body and LobbyId of 0, skips Owner != 0 when checking whether a place is taken, and maps playerId 0 to _local in CharacterOf. All of these carry one assumption, "the host is peer 0", which only comments like "Player 0 is the host itself" explain. I'll add a HostPeer constant to NetProtocol, since the wire protocol is where peer ids come from, and replace each literal with it. A local constant in each class would only split the definition three ways.

The value stays 0, so behaviour must not change at all. Members added for remote peers still need their own ids, which should probably never be HostPeer, and that is worth confirming. Other zero literals that mean something else, such as team 0 for "no teams" or StartsIn = 0, must stay as they are, so I have to replace only the ones that mean the host. A test should check that HostPeer is the id the lobby gives its host member, that IsHost holds only for it, and that Kick(HostPeer) does nothing.